The Android power-source lookup still returns the old enum members `USB`, `AC` and `Other`. The shared `DevicePowerSource` enum is moving to `Usb`, `Ac` and `Unknown`, so the Android service no longer builds. Update it to the new names without changing how a charging state is reported.

The method reads the battery's plug state. When a USB charge is detected it returns `DevicePowerSource.USB`. For AC it returns `AC`, and for wireless it returns `Wireless`. If none of these apply, and also after any exception (which is tracked through `GlobalServices.Analytics.TrackError`), it falls back to `Other`. The enum is probably defined in shared code, and it is being renamed to `Usb`, `Ac` and `Unknown`. That fits the same pass in the marketplace service, where unmatched product ids now return `AppPurchaseLevelEnum.Unknown` instead of `None`.

I only change the member names and leave the branching as it is. The order stays USB, then AC, then wireless, and both fallback paths still return the single catch-all value, now `Unknown`. `Wireless` keeps its name. Callers that compare against `Other` or persist the enum's name or value still need a look, because `Other` becomes `Unknown`. A test should confirm that each charging flag maps to its value and that an exception still yields `Unknown`.